Building this view's code-behind produces compiler warnings that clutter the output and hide warnings that matter. Several catch blocks declare exception variables (ex, exe) that are never used, and two blocks end with a stray semicolon after the closing brace. The file should build without these warnings, and its behaviour must stay exactly the same.

Several catch blocks in this class name the caught exception but never read it. That happens in the block that picks homeViewModel.SelectedTask, in LoadProjects, in the task-loading loop, in the method that returns false on failure, and in the one that deletes the shortcut file. Each one triggers an unused-variable warning. Two other spots also end a block with "};". One is the early return when isInitializing is true, and the other is the end of the loop that updates TotalRunningTime. Each leaves an empty statement behind. The fix is to write catch (Exception) with no variable and to drop the extra semicolons. I considered catching everything with a bare catch, but keeping the Exception type changes less. Logging the exceptions might also be worth doing, but it would change behaviour and is out of scope here.

The handlers do exactly what they did before. They set IsLoading to false and load the fallback Projects collection, return false, or swallow the error silently. The empty statements did nothing, so removing them changes no control flow. The "must be set before StartTimer" comment and the order that sets timerRunning stay the same. Nothing else needs to change. There is little for a test to check beyond a clean build, plus the existing behaviour that LoadProjects still clears IsLoading when it fails.